When the fighter collides with taro's trigger in the down-taro scene, nothing happens: the coroutine created for the hit has no step logic. What is wanted is for the collision to play the scripted knock-down. The screen fades out, the BGM switches, taro plays the down animation and belbevik disappears. Then the screen fades back in and the story flag is recorded. After that the trigger must never fire again, so the story can move forward.

The nested coroutine class already stores `other` and `owner` in its constructor, but it never steps through anything, so starting it does nothing. I need a state machine built on the `_state` switch, with `Yield` and `YieldDefault`. The first call checks whether the collider's object is named "fighter_col". If it is not, it goes straight to the finished state, 1. If it is, the first call disables the CapsuleCollider. That has to come first: otherwise the ongoing stay callback restarts the routine while it is waiting. The same call fetches the TweenAlpha from `fadein` into `ef2` and plays it forward, activates `fadein`, calls `BGMplay(0)`, crossfades to "chara_miko@down01", hides `belbevik`, and waits 0.7 s. State 2 plays the tween in reverse and waits 0.5 s. State 3 deactivates `fadein`, turns the collider back on, sets `js.gameflag[FlagInt]`, and disables the HitAction_downtaro component itself.

Disabling the component, rather than leaving the collider off, stops the trigger from firing again. It also keeps the collider state the same as it was before the hit. The minamistage trigger follows the same fade pattern, but it moves the character instead of ending for good. `FlagInt` has to be a valid index, 0 to 11 per the comment, for the twelve entries in gameflag. That needs checking in the scene data. A test should cover three things: a non-fighter collider does nothing; a fighter hit sets the flag exactly once after about 1.2 s; and the component ends up disabled.